When these functions return through an indirect jump or a popped PC, the Thumb bit in the CPSR gets set from LR. It should come from the actual jump target. Because of this mismatch, execution can resume in the wrong ARM/Thumb state after a `bx` or `pop {pc}` whose target's low bit differs from R14's. The T bit should follow the address actually branched to.

At the exit of FUN_020B28D8 and FUN_020B2928, the code writes CPSR bit 5 from `ctx.R14 & 1`. In both functions, though, control leaves through `Recomp.IndirectJump(ctx, _jalm_target_)`. That value is the real branch target, and for an interworking branch its low bit is what selects Thumb or ARM state. R14 holds the link register. At that point it need not equal the target, especially when the return address was popped from the stack or loaded from memory. So the T bit can be wrong whenever R14's low bit differs from the target's.

The fix is to derive the bit from `_jalm_target_` in both places and leave the mask, the `255` field argument and the surrounding jump logic unchanged. The same exit-state write appears in many other generated functions, so each of those needs its own local target variable substituted. A test should return through a target whose low bit differs from R14's and check that CPSR bit 5 matches the target.